The IAP module is still an empty shell whose load and release just throw. Nothing loads the IAP items table, the crystal packs and the Facebook share, so the shop cannot list or price them. The module should load that table and make the store's products available.

Right now IAPModule only declares the static purchaseItemsCfg. OnLoad and OnRelease throw NotImplementedException, and nothing registers the module with ModuleMgr. So purchaseItemsCfg stays null, and IAPMgr never receives the store's product list. I'll follow the pattern the other modules use. An Awake registers the module with ModuleMgr.Instance. OnLoad builds an IAPItemsCfg, loads "iap_items_cfg" from the "chaos" bundle, and only then calls IAPMgr.Init.

The order matters because IAPMgr reads IAPModule.purchaseItemsCfg.items when matching a finished purchase to its item. The config has to exist before IAPMgr starts listening. IAPMgr.Init unsubscribes before it subscribes, so loading more than once shouldn't stack handlers. OnRelease just clears purchaseItemsCfg. IAPMgr's store subscription isn't touched there; that probably still needs a look. A test should check three things: purchaseItemsCfg is filled after OnLoad and null after OnRelease, and FindPurchaseItem returns null for an item with no store product, such as the Facebook share.